The local-models endpoints still declare the normalized chat-stream event records (content, tool-call and finish events) and a record for one collected streaming round-trip. The wanted outcome is that these declarations no longer live here, so this endpoint code carries fewer types to read and maintain, with streaming behaviour unchanged.

This partial class declares an abstract ChatStreamEvent with three sealed records: ContentDeltaEvent, ToolCallsDeltaEvent and FinishEvent, where FinishEvent carries the finish reason, a ModelReported flag, usage and timings. A sibling partial declares the CollectedCompletion record struct, which holds content, finish reason, ModelReported, a dropped tool-call count and usage. I want to take both declarations out of these files. Probably the streaming path no longer needs them here, but that is an inference I have to check across the project. I delete them outright rather than marking them obsolete, because they are internal and no outside caller depends on them.

Before deleting, I search for every use of the five type names, including in tests and in the other partial files of LocalModelsEndpoints. The tool-less degradation helper that stays right after the removed block turns a tool_calls finish into stop and clears the model-reported mark. I need to confirm it does not take or return FinishEvent. If anything still refers to these types, it has to change first. The build succeeding is the main check. Existing tests that stream through a real loopback server should still pass and still show the same finish reason and usage trailers.